In this UI code for the device upgrade tool, some local variables have names that hide what they hold. The result string returned by the telnet upload of the packed wav archive is called `up_TarFile`, as if it were a file name, but the code only checks it against "0" as a status. In two other places, `wavPath` holds the local folder under the TFTP root where the extracted wav files live, and the name does not make clear that it is a local directory. I want these renamed so the code reads correctly. Behaviour must stay exactly the same.

Today the AA-tea firmware path uploads `wavres.tgz` from `/mnt/mtdblock` with `LinuxCMD.TelnetUploadFile`. It stores the return value in `up_TarFile` and goes on to extract the archive only when that value equals "0". The name reads like the uploaded tar file's path, so anyone reading it will think it is a file name when it is actually a status code. Elsewhere, the string built from the first TFTP config's `RootPath` plus `\wavres\wav` is called `wavPath`. One copy is used to delete an existing wav and move the checked list item's file into place. The other is used to list the files in that folder into `lsv_preparam`. "Path" there is vague: it is a directory, it is local, and it is separate from the device path under `/mnt/mtdblock`.

I'll rename the status to `uploadState`, which matches the `moveState` name the same file already uses for `FileClass.MoveFile` results. I'll rename both wav-folder variables to `localWavDir`. I'm leaving the expressions alone on purpose. The string concatenation, the `Equals("0")` checks and the `SubItems[1]`/`SubItems[2]` lookups all stay as they are. Pulling the repeated folder string into a shared helper or field would be tidier, but it would grow a pure rename into a structural change. Other files in the same effort also confine themselves to renames and small simplifications.

The risks are small. Every use of each old name has to be updated inside its own scope. `localWavDir` is declared in two separate blocks, so it cannot clash with itself. I still need to check that neither new name shadows a local in an enclosing scope, or the compiler will complain. Nothing should reach these locals from outside the method. A full build confirms that no old names are left behind.

This change adds no new behaviour for a test to target. The useful checks are regression ones. A failed upload status must still skip extraction. An existing wav in the local folder must still be deleted before the move. The wav list must still fill from that folder only when the folder exists. Running the AA-tea upload and list flows against a device or a stub, before and after the rename, should give the same results.